The Window Decompose component in the VisualARQ Grasshopper window tab takes a window but gives nothing back. It should output the window's host (an empty host when there is none), its reference plane and the options it was made with, so definitions can read existing windows.

Today this component registers an input and outputs, the last of which is an Options output carrying a GhVaWindowOptionParam, but it has no SolveInstance, so nothing reaches its outputs. Its icon also comes from LoadIcon.GetResourceBitmap, while the sibling window components load theirs through Module1.GetResourceBitmap. I want to switch to that call for consistency.

I follow the pattern of the other window decompose components. I read the input with GetDataProduct and return early if it fails or the window is not loaded, so an unloaded or missing object yields no data rather than an exception. I then set the host, the plane through SetDataPlane and the options through SetDataOption. The host output should be an empty host for windows without one. I am assuming window.Host() already returns that rather than null, and that still needs a look. A test should decompose a hosted and an unhosted window, check all three outputs, and confirm the options round-trip through the window option decompose component.